The texture-scaling helper in the Image class carries redundant casts: an array cast on the result of GetPixels and int-to-float casts on the source texture dimensions. These add noise and likely trigger analyzer warnings. Clean them up without changing any scaling result.

In scaleTexture, oldTexture.GetPixels() already returns a Color[], so casting it to Color[] does nothing. The scale factors divide (float)width by (float)(oldTexture.width-1), and likewise for height. Once the numerator is a float, C# promotes the int denominator to float anyway, so the explicit cast on oldTexture.width-1 and oldTexture.height-1 is redundant. The cast on width and height must stay, because it is what keeps the division in floating point. Dropping it would make the inner division integer division and break the scale.

I keep the expressions in the same form and do not simplify 1.0f / (w / (n-1)) into (n-1)/(float)w. That would change float rounding slightly, and this cleanup should leave behaviour the same. Division by zero when width is zero is left as it is. A test should check that scaled output pixels match exactly before and after on a few sizes, including upscale, downscale and equal size.